The honor row screen has misspelled identifiers that make it hard to read and search. The padding-slot count, the item spacing, the scroll-back tween field and the public method that blanks an honor slot all have typo'd names. The scroll math also hardcodes the padding count instead of reusing the named value, so the two could drift apart. In the game-progress loop, a local variable is named as if it were an honor item when it is not. I want these names cleaned up with no change in layout or scrolling behaviour.

Today the honor view builds its row by instantiating one slot per honor level plus EMPUT_HONOR_COUNT extra slots, which is 4. Slot 0 and the last slot are blanked through HonorItem.setEmput. Slot 1 gets the left end bar and slot HonorLevels.Count + 2 gets the right one. When it scrolls to an honor, it computes an offset from itemWidth and speceing. For the total width it uses a literal HonorLevels.Count + 4 rather than the named field. The scroll-back animation is stored in scrollBackweener, which is killed on exit alongside scrollBackTimer.

Nothing is functionally broken. The problem is that the names are misspelled ("Emput", "speceing", "weener"), so anyone grepping for "empty", "spacing" or "tweener" misses them. The literal 4 is the real hazard. If someone changes the padding count, the slot-building loop and the blank-slot check follow it, but the scroll width computation silently does not. I want one source of truth for that count, so the width calculation should use the constant too.

I could add a separate const for the scroll math, or derive the count from the layout logic. Both add machinery for what is a naming problem, so I'll keep the existing field and just spell it EMPTY_HONOR_COUNT. It stays a private instance int as it is now. spacing and scrollBackTweener get the same treatment. In the game-progress loop, the local GameProgressInfo is called honorItem. It compiles, because the other honorItem lives in a different loop body, but it reads as if it were the HonorItem component. I'll call it gameProgressInfo.

The only rename that crosses a file boundary is setEmput on HonorItem. It is public, so I have to rename it there as well and update every caller. HonorView is the one I know about, and I still need to search the rest of the project for other callers. Because HonorItem is a MonoBehaviour, the method could also be wired by name through a UnityEvent in a scene or prefab, or called through SendMessage. Those references would not fail at compile time, so they still need a look. The renamed fields in HonorView are all private and carry no serialization attribute, so Unity should probably not have serialized values under the old names to lose. That is worth a quick check in the inspector anyway.

For edge cases, the width formula now reads HonorLevels.Count + EMPTY_HONOR_COUNT, and the field's value is 4. The result is therefore identical to before, including an empty honor list. In that case there are still four slots: two blanks and two bars. The kill path on exit keeps the same null check, just under the new field name, so leaving the view mid-animation behaves as it did.

For verification, the project should compile with no remaining references to the old spellings. On the screen, the number of instantiated honor slots should stay at the honor count plus four, with the first and last slots blank and the bars in slots 1 and Count + 2. The scroll target should match the documented example: honor 0 in slot 2, with 240-wide slots and a 720 viewport, gives an offset of 240. The scroll-back tween should still be killed when leaving the view.